The InsDueHistory data-access code, like the other repository classes in RemoteInspection.DB, builds its where clauses with a comparison operator name that the device DAL library no longer uses. It needs to use the library's current operator name so that the update, delete and single-row read of InsDueHistory keep building against the DAL. Matching on InsDueHistID should behave as it does today.

Right now Update, Delete and the single-row read each build a DALWhereList keyed on InsDueHistID and pass Operator.Equal. The DAL's Operator now spells equality as EQ, so these three calls have to switch to Operator.EQ. The meaning stays the same: match the single row whose InsDueHistID equals the given value. An ID that matches nothing still updates or deletes nothing. The read still opens its cursor on its own new DALUtil, not on the caller's. I'm only changing the operator name. I'm not adding helpers or wrapping the where list, because the rest of RemoteInspection.DB makes the same one-token switch.

This class has no timestamp parameters, so the DALDBType renames other classes need (DateTime replacing _date and DBTimestamp) probably don't apply here, but I should check that. I also need to grep the whole project for any leftover Operator.Equal, since a single one will break the build. A test should update, read back and then delete one InsDueHistory row by ID, confirm that only that row is touched, and confirm that an unknown ID changes nothing.